The change-notification code in this Oracle data-access library is full of redundant casts: values are boxed to object by hand before SetProp, and a combined flags value is cast back to its own enum type. The noise hides what each call actually passes and makes the code harder to read and review. Remove the clutter without changing behaviour.

Right now the property setters call FIChangeNotification.SetProp with property codes 1035, 1036 and 1038, and each value is wrapped in an explicit object cast. For 1038 the ChangeNotifyDmlFlags value is cast to byte and then to object. The constructor also sets FOperations to cnoInsert | cnoUpdate | cnoDelete and wraps the result in a fully qualified ChangeNotifyDmlFlags cast, even though the OR of enum members already has that type. None of these casts except the byte cast change anything. If SetProp takes object, as the casts suggest, the compiler boxes the value implicitly, and the enum OR needs no conversion back to its own type.

I'll drop the object casts and the redundant enum cast but keep the byte cast for 1038. That narrowing is meaningful, because the provider probably expects a byte there rather than the boxed enum. Without it, a different runtime type would be passed. Boxing the same value implicitly gives exactly the same object, so behaviour stays identical. The same cleanup is happening in nearby code, such as SetCharLength. A test only needs to confirm that SetProp still receives the same runtime types, with a byte for 1038, and that the default operations still cover insert, update and delete.